Several explanatory comments in the battle target search code refer to enum values that do not exist. They talk about a "SELF" hit, a "SINGLE" attack and an "INVISIBLE" status, but the code checks HIT_TGT.MYSELF, ATK_TGT.TARGET and STATUS_CHANGE_TYPE.STEALTH. Anyone reading the comments and then searching for those names finds nothing, or is misled into thinking there is a separate mode. The comments should use the real enum names so that they match the conditions they describe. Behaviour must not change.

In BtlTargetSearch, the hit-list setup compares hit_get_data.hit_data.hit_target against HIT_TGT.MYSELF. In that branch it sets main_tgt_obj to my_object and puts the attacker as the only entry in s_work_tgt_object_list. The branch after it checks attack_data.atk_tgt == ATK_TGT.TARGET and only does work when tgt_object is non-null. Further down, the visibility tie-break compares m_st_change_time[STATUS_CHANGE_TYPE.STEALTH] > 0.0f for the two objects. The English comments next to these checks call them SELF, SINGLE and INVISIBLE. Those names appear nowhere in the conditions, so the comments don't line up with the code.

The fix is to reword the comments so they name MYSELF, TARGET and STEALTH. I leave the logic alone, because the logic is what the comments are meant to describe. I could instead rewrite the comments in vaguer terms such as "self-targeted" or "hidden". I won't, because naming the exact enum member lets a reader grep from the comment to the condition. The meaning stays the same: a timer of exactly 0 still counts as visible, matching the strict > 0.0f test. A TARGET attack with a null tgt_object still leaves the list empty.

No executable code changes here, so no new test is needed and behaviour should be identical. Other files may carry the same stale wording. They are probably worth a quick search for SELF, SINGLE or INVISIBLE near uses of these enums, so the terminology stays consistent across the project.